The test suites each carry their own hand-written polling loops for waiting on background work. In CourseAssignmentTests the wait for assignment notices is an inline retry loop. Each copy has its own limits and timeout behavior. I want one shared way to wait on out-of-page results, so the tests stay consistent and readable.

In the course assignment test, the check that every saved assignment got its "course-assignment" notice is an inline loop. It runs up to 50 tries with a 100 ms delay. On each try it re-reads flows.Bodies and parses the "id" out of every body. When the tries run out it just falls through, and the Assert.Contains afterward reports the failure. CourseTakingTests and CourseAuthoringTests each have a private Until that polls 100 times and then throws TimeoutException. So there are three variants of the same idea. I'm adding a static PageContext.Until that takes an async read and a done predicate, and the private helpers become thin wrappers over it.

Here the read is async already, so I can pass the lambda straight in. The predicate is that every saved id appears in the parsed list. One behavior changes: a missing notice now ends in a TimeoutException after 100 tries, not an assertion failure after 50. I keep the Assert.All anyway, since it documents the expectation. The test still pins down that each saved assignment's id appears among the notice bodies.